Cancelling a payment the bank cannot delete leaves the invoice in a bad state. Locally it is marked FlowAccepted with a history entry, yet the payment still exists at the bank. A failed remote delete should leave the invoice listed as a payment, still at status 14.

In the cancel-selected loop of the payments control, each selected item has its FlowStatus set to FlowAccepted and a history event written, and only after that does it call Session.ApiClient.DeletePayment. If the delete throws, the loop stops and the list reloads. By then the current item has already been moved locally while its remote payment survives, so the grid and the bank disagree. The fix is to call DeletePayment first, before reading the item row. A failure then leaves this item and the remaining ones untouched, and the reload still happens in the existing handling. I'll update the comment to describe that order.

The test recreates a payment for invoice 1005. It then drops srv.NovemberFirstPayments so the delete fails, clicks btnCancelSelected while answering OK, and asserts that Grid_Payments still has a single row and that FlowStatus of 1005 is still 14.